After leaving the crane view and switching back with ship1, the truck can't be driven. Its Rigidbody stays kinematic, so the player is stuck. Going back from the crane should restore normal driving, just like the rest of the truck controls that come back.

ship1 is meant to reverse toop1. It sets GameManager.Instance.i back to 1 and puts the crane back at a fixed local position. It also scales the truckcontrol entries back to 2,2,2, re-enables BarrelEffect on the boat, and shows toopbtn and boatsaver. It never touches the truck's Rigidbody, and the doc comment says outright that it stays kinematic. So physics never moves the truck again even though the controls reappear. The fix is to set isKinematic to false on the truck's Rigidbody inside ship1 alongside the other restores. I'll reword the summary so it says the truck can be driven again.

I'm not changing toop1. It presumably makes the truck kinematic on purpose, which still needs a look. The existing test for ship1 asserts isKinematic is true. It has to flip to assert false, next to its checks on the crane position and control scale.